The code that saves the static hire-purchase settings no longer compiles, because `Tools` is now ambiguous or resolves to a different class. The admin password and the per-period passwords must still be hashed with the same MD5 helpers as before, so that existing saved values stay valid.

When the static purchase mode is on, this block writes the settings to the ini. It stores the admin password through `Tools.GetMD5` and each period's password through `Tools.Get16MD5`. The short name `Tools` is probably now reachable from more than one imported namespace, or another `Tools` type now wins the lookup. That gives an ambiguity error or binds to the wrong helper. The hashes are written to disk and later compared, so they must keep coming from the same `DotNet.Utilities` implementation.

I will fully qualify both calls as `DotNet.Utilities.Tools`. A file-wide using alias would also work, but it could silently change any other bare `Tools` use in this file, so I will still look for other unqualified uses here. Removing a using directive might break other members. A test should save a known admin password and a known period password and check that the ini holds the same 32- and 16-character digests as before.